The sign-up PIN check (validate-pin) accepts any number of wrong guesses. Each wrong PIN just returns "Código PIN inválido." and the same PIN stays valid until it expires. The password-reset PIN already behaves differently: after a limited number of wrong tries it is dropped and the user has to ask for a new one. The sign-up PIN should follow the same rule. Once the limit of wrong attempts is reached, the PIN should stop working, the user should get a clear "limit reached, request a new code" message, and a freshly requested PIN should work normally.

Today validate-pin handles an empty ValidationPin and a mismatched PIN in a single condition and returns a BadRequest without recording anything. Nothing on the user row tracks failed tries, so the same PIN can be guessed repeatedly until ValidationPinExpiry passes. The reset flow already counts failures in PasswordResetAttempts against MaxPinResetAttempts. Rather than add a new column and a migration, I'll count sign-up failures in that same counter. The empty-PIN case stays a plain "invalid" response. A mismatch increments the counter and saves. When the counter reaches MaxPinResetAttempts, ValidationPin and ValidationPinExpiry are cleared and the response says "Limite de tentativas atingido. Solicite um novo código." The expiry check keeps its place after the comparison, so a correct but expired PIN still gets the "expirado" message.

Sharing the counter has a catch. The forgot-password path currently sets PasswordResetAttempts to 0 unconditionally when it issues a reset PIN. That would let a reset request wipe out the sign-up failures, and issuing a new sign-up PIN would likewise wipe out reset failures. So each issuer only zeroes the counter when the other PIN is absent or expired. A reset PIN zeroes it only if ValidationPinExpiry is null or past, and a resent validation PIN zeroes it only if PasswordResetTokenExpiry is null or past. While both PINs are live, tries on either one add up to the shared limit. I accept that as the cost of one counter.

The test registers a user, reads the real ValidationPin from the database, and posts five wrong PINs that skip the real one. It checks that every response is 400, that the last body contains "Limite de tentativas", and that ValidationPin is null afterwards. Because the "auth" rate limit allows 5 calls a minute, this case needs its own test class so it doesn't share that budget with other auth tests.